When the MoniUni monitor form scans serial ports to find the device, it can identify the device on its port and then keep going through the remaining ports. Identification then depends on which port happens to be probed last, so on a machine with many serial ports the monitor may lose the device it has already found. Once the device is identified, the monitor should stay on it. The online tests should also cover the real port search, at least for the password-protected firmware scenario, and not only a pre-assigned port.

In the monitor's port-scanning loop, a matching reply sets bAlreadyIdentified and calls makeIdentificationPanel, but the loop does not stop. It goes on probing the other ports, and those later probes probably overwrite whatever the earlier match recorded, such as the chosen port. The fix is to break out of the loop as soon as the identification succeeds, so the found device stays found. I prefer this to adding a guard on every later iteration, because once identified, there is nothing left to scan for.

The test helper Abre has always avoided the scan. It pushes myTimer's Interval to int.MaxValue and writes Device.Link straight into sPort, because the comment warns that the rescan would greet every serial port on this shared machine. That is why this bug was never exercised. I'll give Abre an optional bProcura flag that defaults to false, so existing callers keep the old path. When the flag is true, the timer is left alone and the helper pumps until bAlreadyIdentified becomes true, putting Ui.Messages into the assertion text so a failure shows what the monitor said. Everything after that stays common to both paths: waiting for visibility, clicking btnReceberConfig, and checking nudSPAAL1SEN1 at 80.

I'll switch only the password/firmware 2.4 test, the one with options 1,1,1,3, to bProcura: true. Its follow-up checks on lblCodigoProduto being "1113" and on the received values confirm that the identified device is the one still being talked to after the other ports are probed. Probing real ports is slow and touches the whole machine, so the other tests keep the shortcut. One thing I should look at is whether the timer keeps firing after identification and could rescan. The test passing on the later config reads would suggest that it does not break anything.